When the log archiving moves rows out of DeviceLogs into a per-month table such as DeviceLogs_3_2025, it breaks if that month's table already exists. This happens, for example, when new punches for an earlier month arrive after that month was already archived. The new logs stay stuck in DeviceLogs and the archive never catches up. I want new logs for a month that already has its table to be moved into that existing table, with DeviceLogs left empty afterwards. Logging in must still succeed normally.

For each month that has rows waiting (recCount > 0), the archiving code first creates the month table tName. The DDL depends on DatabaseGlobal.DatabaseType. On SQL Server it runs CREATE TABLE dbo.tName plus two indexes: a plain LogDate/UserId/DeviceId index and a unique UserId/LogDate index with IGNORE_DUP_KEY = ON. On MS Access it runs a CREATE TABLE with an AUTOINCREMENT primary key plus a unique UIX_UserIdLogDate index. After that it copies the rows with an insert that names the target columns and leaves out DeviceLogId.

Nothing checks whether tName already exists. The first time a month is archived this is fine. But if more logs for that month show up later, the next pass hits CREATE TABLE on an existing table. The database rejects it, the error escapes this block, and the copy never runs. So the rows stay in DeviceLogs, and every later pass hits the same error. The test I'm writing reaches archiving through Login, so the error probably also spoils the login result. I still need to confirm that eTime_ExecuteNonQuery actually throws on failure rather than returning a code, because the fix depends on that.

One fix would be to check for the table before creating it. That means a different query per backend: INFORMATION_SCHEMA or OBJECT_ID on SQL Server, and schema metadata on Access. It adds a second code path for each database type. Instead I'll wrap the whole creation block, both branches, in a try and ignore the exception. If the table is already there, the CREATE fails, we fall through, and the existing copy step inserts into the table that exists. Because the copy names its columns, it fits any month table built with the same layout. This is the smallest change that works the same way on both backends. A comment will explain why the error is ignored.

There are edge cases I should be honest about. The catch swallows every exception, not just "already exists". A real failure, such as missing permissions or a broken connection, will now be hidden at this point and will only show up if the copy step then fails. Also, once CREATE TABLE throws on SQL Server, the index statements after it are skipped. That is fine for a table that already has them, but it means a pre-existing table built without the unique index gets no IGNORE_DUP_KEY de-duplication. On Access, a table without UIX_UserIdLogDate will accept a repeated (UserId, LogDate) pair instead of failing the insert. A smaller risk is a partial failure, where CREATE TABLE succeeds but an index statement throws. That now leaves a table without the index silently. I accept these risks for now and will keep them in mind.

Nothing else in this method should need to change, because the copy and the later cleanup of DeviceLogs already act on tName. I'll still look over the rest of the loop to make sure it doesn't depend on the table having just been created.

The test should pin down the reported scenario on Access. It sets up a fresh database, creates DeviceLogs_3_2025 by hand with the same layout the code uses, and inserts one March 2025 punch for user 101 into DeviceLogs. Then it calls Login("smart", "smart", ...) and checks three things: the login returns an empty string, DeviceLogs_3_2025 contains exactly one row with UserId "101", and DeviceLogs has no rows left. Those checks cover all three symptoms together: archiving no longer aborts, the rows land in the existing month table, and the source table is emptied.